Two things on the reminder entry form crash the app today. When a user saves the sample AMC template over an existing file, they confirm the save dialog's "already exists, overwrite?" prompt, and then the download throws anyway. The vehicle screen's template download fails the same way. Typing a non-number into the total or paid amount box, even a lone minus sign on the way to a negative value, throws from the text-changed handler. The confirmed overwrite should just replace the file. Unreadable amount text should be tolerated without an error while the user is still typing.

Right now btnDownloadSample_Click calls File.Copy from Data\Template\AMC.xlsx under the app's base directory to the name from saveFileDialog, with no overwrite flag. File.Copy throws when the target exists. The save dialog has already asked the user whether to overwrite and they said yes, so the exception contradicts their answer. The fix is to pass true for overwrite. Making the dialog stop prompting would be the wrong direction, since the prompt is the right place to decide. The vehicle form's btnDownloadSample_Click has the same two-argument copy of Vehicle.xlsx, so it gets the same fix. The doc comments on both handlers currently describe the throwing behaviour and need rewording.

txtPaidAmount_TextChanged and txtTotalAmount_TextChanged both use float.Parse, with blank text mapped to "0". Any text float.Parse rejects throws out of the event, including partial input like "-". I'll switch both to float.TryParse and only write txtDueAmount when both values parse. When either fails, the due box keeps its previous value instead of being cleared or set to something misleading. I considered defaulting unparseable text to 0 like blank text. I rejected it because "-" typed before "250" would briefly show a due equal to the full total, and that is noisier than leaving the value alone. The documented examples still hold: 1000 and 250 give 750, and 500 and 600 give -100. Blank still counts as 0. The two handlers stay duplicated, as they are now.

For tests, the reminder add test should set txtPaidAmount to "-" before "250" to prove no exception escapes and the final due is still right. The download tests should pre-create the sample file as an empty file before clicking, so the overwrite path runs. The expected messages should then include the "already exists. Do you want to overwrite it?" prompt ahead of the existing invalid-upload message. The installation upload test's download should get the same pre-created file.

The test UI helper currently clicks the dialog's Open/Save button synchronously. With a file already present, that click raises the overwrite prompt modally before the helper can answer it. The click probably needs to be deferred with BeginInvoke so the answering timer can respond to the prompt. That part still needs a look when I run it.